Fetching a task's config from the Manager only works when the value is a JSON string. Configs that are objects, arrays or numbers cannot be read through this call. Callers need the Manager's JSON answer unchanged so they can decode it into whatever shape they expect.

Today the config lookup builds the path from class, instance id, name and the args joined by "/", then hands it to GetObjectOf<string>. That decodes the response body as a JSON string. Any config whose value is an object, an array or a number either fails to decode or never reaches the caller in a usable form. I could make the method generic over GetObjectOf<T>, but only the callers know what shape each config has. So I return the raw body instead: I take a client from s_clientPool, issue the GET, give the client back, and return the content when the status is a success and null otherwise.

The callers have to change with this. A string config now arrives as quoted JSON, so every call site must decode the result itself. Whether null on a failed status matches what GetObjectOf did on errors still needs a look. Tests should check three things: an object-valued config comes back verbatim, a string-valued one comes back as its JSON text, and an error status yields null.